Three things go wrong silently. First, when several parcels are sent to Zásilkovna in one batch, a parcel without cash on delivery can still carry the currency of an earlier COD parcel. Second, a calendar event whose XML asks for SendNotification=true is still added without notifying anyone. Third, UpdateUdalost ignores the calendar it is given and always updates the event in the primary calendar, so events on other calendars cannot be updated. Each parcel should carry only its own data, the notification flag should be honoured, and updates should go to the calendar passed in.

In the parcel loop, one PacketAttributes object is reused for every parcel. The comment above it already states the rule: every field has to be assigned on each pass, or the previous parcel's value leaks through. cod and deliverOn follow that rule through explicit null assignments in their else branches. currency does not. It is set only when lvalue is above 0, and the comment even admits that it otherwise keeps whatever the previous parcel set. A non-COD parcel that follows a COD parcel therefore sends a stale currency.

The fix that matches the existing pattern is to null currency next to cod in the else branch, and to update both comments so they describe the new behaviour. I could create a fresh PacketAttributes inside the loop instead. That would prevent this whole class of leak, but it is a larger change to code that deliberately reuses the object. I leave it alone and only make currency follow the rule. The edge case is a cod of exactly 0 or a negative value. Both go to the else branch, because the test is strictly greater than 0.

The notification problem is a scoping bug. CreateEvent declares a local lSendNotification and sets it from /Event/SendNotification. That value is never returned. AddEvent declares its own lSendNotification, which stays false and is what it uses for the insert. The removed comment says exactly this. CreateEvent already returns an Event, so I make the flag a private field. CreateEvent resets it to false at the start of every call and then sets it from the XML. AddEvent drops its local and reads the field after calling CreateEvent. An out parameter or a richer return type would avoid shared state. However, CreateEvent is called from both AddEvent and UpdateUdalost, and a field keeps both signatures unchanged. The reset at the top means a previous call's true cannot carry over to the next event. The field does mean concurrent calls on the same instance would interfere, and I should check whether this helper is ever shared across threads. I also need to confirm how AddEvent uses the flag after the insert request is built. Probably it sets the request's notification option.

For updates, UpdateEvent hardcodes "primary" as the calendar id. The summary of UpdateUdalost says the email argument has no effect. AddUdalost, however, passes email as the calendar id, so an event created on a secondary calendar can never be updated through this path. I add a calendarid parameter to UpdateEvent and have UpdateUdalost pass email, matching AddUdalost. I rewrite the doc comments to say so. Keeping "primary" as a fallback would preserve old behaviour, but that old behaviour is the bug.

UpdateEvent is public, so the signature change breaks any other callers. I need to search the project for them and pass the right calendar id at each call site. UpdateEvent still sends a full replacement rather than a patch, and its comment keeps saying that.

The calendar test should create the event on a calendar other than primary, update it, and check that the update reaches that calendar. That is why it now seeds a calendars.json with a "porady" calendar and takes the first entry rather than insisting there is exactly one. A test for SendNotification true in the XML should pin down that the insert goes out with notifications on. For the parcel fix, a batch with a COD parcel followed by a non-COD parcel should show that the second parcel has no currency and no cod.